Video downloads from the result panel pick the wrong driver format when recorders share the same switch type. In the sample structure every recorder has the same type, so HD300 and NX400 recorders all get the same FTP model code and their files come back in the wrong format. The ASR500 and VI-SVR downloads also pass that recorder type where the drivers expect their own model code. Downloads should follow each recorder's Model name from the structure, including for backup recorders, so that each recorder's footage arrives in its own native format.

Today the download routine sends a camera to one of three drivers. If the camera is in the ASR500 table, it uses EvApi; if it is in the VI-SVR table, it uses VIApi; otherwise it uses the ipropsapi FTP path. All three are fed `rec.DeviceType`, the SWType attribute. EvApi and VIApi get it cast to uint as their device-type argument. The FTP path maps it with a fixed rule: 1 and 2 become 4, 3 becomes 0, 6 becomes 6, and anything else becomes 1. The sample structure gives every recorder the same SWType, here 4, so every FTP recorder is treated as code 1 whatever hardware it really is. SWType describes the switch type, not the recorder model, so it cannot tell an HD300 from an NX400.

EvApi and VIApi each expect one fixed code, so I give them constants. EvApi gets 0x104 plus the 0x80000000 FTP-get flag, the same value the fire panel uses. VIApi gets the VI-SVR code 0x104. For the FTP path I keep the existing mapping but feed it an index found from `rec.Model`. I search a list of recorder names ("RT4", "HD7", "HD6", "HD3", "ASR5", "VideoInsight", "NX4") and take the last one the Model contains. The list is ordered so its positions match the old SWType numbers, which means the mapping stays readable. Taking the last match gives a clear rule when a Model contains more than one name. I could have mapped full model strings in a lookup, but matching substrings means variants like HD300 or NX400 still resolve.

Edge cases: if Model is null, or matches no name, the index is -1 and the code falls to 1, the same default as before. The lambda guards against null. ASR500 and VideoInsight resolve to 4 and 5, both of which give code 1, but those recorders normally go through their own drivers anyway.

For this to work, Model has to reach the recorder. `clsRecorder` needs a `Model` property. The structure XML reader should fill it from the Recorder's Model attribute. Both places that build a backup `clsRecorder` from a primary, in this panel and in RPanel, must copy Model across, or backup downloads would fall back to code 1.

Tests should pin this down. Recorders that all have DeviceType 4 but different Models (NX400, ASR500, VideoInsight, HD300) should each download through the right driver. The NX400 file should come out as .n3r and the HD300 file as .h3r. The cancel test should set Model instead of DeviceType.